The P/Invoke declarations for the TSC label printer library have misspelled parameter names: printlabel's second argument is called NumberOfCopoy and windowsfont's last argument is called TextContect. These typos show up in IntelliSense and in any named-argument calls, which is confusing. The parameters should read NumberOfCopy and TextContent.

The extern declarations for printlabel and windowsfont in xMain pass strings marshalled as LPStr. Two parameter names carry typos, NumberOfCopoy and TextContect. For a DllImport only the position and type of each argument matter to the native side, so renaming a parameter does not change the entry point, the marshalling or the call itself. The fix is just to correct the spelling in place. There is no reason to add wrapper methods or aliases for these two small name errors.

The one thing to watch is C# named arguments. If any caller writes NumberOfCopoy: or TextContect:, that call will stop compiling once the names change. These methods are internal, so the search only needs to cover this project. Positional callers are unaffected. The attributes, EntryPoint values and CharSet stay exactly as they are. No runtime test is needed beyond a clean build, since the binary interface to TSCLib.dll does not change.